The detail picker and details menu GUI code is hard to read. Loop counters and locals have meaningless names like index2 and num. Some variables are set to null and then overwritten right away. A temporary flag is stored only to be tested on the next line. A boolean gets wrapped in a redundant ternary. I want these methods cleaned up so a reader can tell what each value means: which sticker sheet, which layer option, what vertical offset. The visible behaviour of the sheet picker, the layer option buttons and the copy dialog must stay exactly the same.

In DetailPicker's OnGUI, the sheet buttons are drawn in a loop whose counter is called index2. That counter sets sheetRect.y, picks between skin.customStyles[0] and [1] depending on whether it equals sheetIndex, and on click becomes the new sheetIndex before ChangeSticker runs. In DetailsMenu.OnGUI, a local int num holds the vertical position of the layer option strip. It is computed from bHeight, layerIndex and scrollPos.y, checked to be above 0 and below bHeight * 6, and then assigned to the y of every layerOptionsRect entry. A second loop, also called index2, covers the first two option buttons. Neither name says what it means, and the repeated index2 suggests the two loops are related when they are not.

The plan is to rename without changing any logic. The sheet counter becomes sheet, num becomes optHeight, and the option loop counter becomes optIndex. I considered pulling the offset calculation into a helper. I decided against it because the value is used only in this one block, and a clear local name already explains it. The arithmetic, including the 0.375 and 1.125 factors and the int cast, stays exactly as it is, so button placement cannot change.

There is also dead code. buttonStyle is set to null and then assigned in both branches of an if/else, so the null assignment does nothing and can go. In IsTextLayer, layerCTRL is also set to null right before it gets the GetComponent result. The return isText ? true : false is just isText, so I return the field directly. In DoMyWindow, the bool isText is set from IsTextLayer(layerIndex) and tested on the next line, in two separate branches. Calling IsTextLayer(layerIndex) inside the if condition reads more directly. It also removes a local that was shared across branches for no reason. I need to check that isText is not read anywhere else in DoMyWindow after those branches. If it were, removing the declaration would break the build.

Edge cases are few, because behaviour is unchanged. IsTextLayer still does an unchecked cast of GetComponent("LayerControl"). If a layer lacks that component, it still fails the same way it did before. I am not changing that here. The bounds check on optHeight keeps its strict comparisons on both ends. The cast to int still happens before the comparison.

The same tidy-up is going into the PSmenus script: a stray + 0 in winRect and a trailing semicolon after an if block. The goal is to keep the cleanup consistent across the GUI scripts. Other scripts probably have similar leftovers, but they are beyond this step.

There is little to test automatically, since this is IMGUI code. A manual check should confirm three things. Clicking each sheet still highlights it with the selected style and switches stickers. The layer option strip still appears at the same height next to the chosen layer and hides when scrolled out of range. Both copy options in the window still create a text layer for text layers and the other kind otherwise. The main requirement is that the project compiles, with no leftover references to the renamed locals.